The signal chart's drag and selection code imports many namespaces it doesn't use, including old display helpers, WinForms helper libraries, endpoint, report and file-operation code. Those imports tie the chart to unrelated parts of the application. I want the chart to depend only on what it actually uses, so it can be built and tested on its own the way the data, log book and review windows set it up.

This file handles the chart's dragging. It carries using directives for LADRlib.Graphics, MSWinFormsHelpers, MSWinFormsHelpers.Helpers, LADRlib.Old.HighLevelDisplay, LorsaNor.APIHelpers, LorsaNor.ContextMenus, LADRlib.Helpers, LADRlib.Endpoint, LADRlib.Tables.Reports and LorsaNor.FileOperations. As far as I can tell, nothing here needs them; I still need to confirm that by building once they are gone. I'll keep System.Windows.Forms, System.Drawing, LADRlib.MathLib, LADRlib.Data, Background, Analysis, Calibration, LogBook and LorsaNor.Helpers. Once the extra imports are dropped, the selection-drag case still builds a SelectionRange. Both System.Windows.Forms and LADRlib.Data are imported, and WinForms has its own SelectionRange type, so the name has to resolve to the data one.

The core chart file gets around this with a using alias, but an alias only applies in the file that declares it. For a single use here, I'd rather write LADRlib.Data.SelectionRange in full than add a second alias. The argument order stays CurrentXMin, CurrentXMax, CurrentYMax, CurrentYMin, because the Y axis runs opposite to GDI. The tests already call the control's mouse handlers through reflection. A drag-select test should check that the resulting selection keeps the right X bounds and that its Y bounds are not swapped.